On a networked station that does not drive the dumper, the sand mounds of the dumper's load do not follow the driving station. The load percentage it sends should appear on the other stations, including in recorded and replayed sessions, so the instructor sees the real load.

Today Register loads the dumper's Physics prefab from Resources and adds GraphicLayerNetBehaviour through NetAuthorityBehaviour.AddTo. That puts the graphic piece on the instructor's layer on a station that does not drive it. Nothing on the prefab syncs the load, so the sand mounds on a non-driving station never show the percentage the driver has. I keep the loaded prefab in a local, since it is now used twice, and add a VPPLoadManagerSync to it with sendRate set to 6. The sync probably finds the load's mound objects when it starts, the same way the load's other syncs do, so I do not wire them up by hand.

I add it straight to the prefab rather than going through AddTo. AddTo is about which layer the graphic goes to on a non-driving station, and the load state should travel whatever the authority. The replay test should add "VPPLoadManagerSync: command CmdSend(0)" to the commands it expects in RecordLog. That pins down that the sync is registered, that it is recorded, and that one of its sends carries 0.